When an installation is reordered by drag and drop in the facility tree, the window has to cast the dragged item before telling the facility controller its new position. The controller should accept the dragged item as it is, and the window should drop an unused namespace import.

The drop handler removes the dragged item from `TreeCollection[0].Installations` and reinserts it at `newInst`, casting it to `InstallationViewModel` each time. It then casts it again to pass it to `facilityController.ReplaceInstallationPosition`, so the model order matches the view. The controller's reposition method is probably being widened to take the dragged item directly, either as its declared type or a shared base. Once it is, the cast in that call is redundant, and I pass `draggedItem` straight through. I leave the other casts around the collection calls alone, because the collection is typed to `InstallationViewModel`.

If the dragged item is not an installation, the earlier casts still throw before the controller is reached, so nothing changes there. The controller will probably need its own type check, which I still need to confirm. I am also dropping the `Microsoft.Windows.Controls.Primitives` import, but first I must confirm that nothing in the file still uses a type from it. A test should check that after a drop, the model order equals the view order and the moved item's tree node is expanded.